The generated report has two gaps. Each wall's checks in the supports section are written before global stability is calculated, so they do not carry the factor of safety of their slip surface. The report also goes only one level into sub-tabs, so each wall's own geometry, nails, checks and vars never reach it, and the global stability tab's sub-tabs are left out too. The report should include every visible tab and sub-tab at any depth, with each wall's results based on a current stability calculation. Global stability should still be the last section.

Right now the report coroutine goes through a fixed array of sections, from Slope to Supports. For each one it writes a header, takes a screenshot, writes the tab's entries, and then writes each visible direct sub-tab under a "Tab - Sub" header. That loop stops at one level. A support's walls are sub-tabs, and their geometry, nails, checks and vars sit one level further down, so they never appear. Bishop is handled after the loop. It is calculated there, the code waits while IsCalculating is true, and then it gets a screenshot and its own entries but no sub-tabs. Since that calculation runs after the supports section is already written, any wall check that depends on the slip surface's factor of safety is printed from old values, or from none at all.

I will run Bishop first. I resolve it once into a local that is null when it is missing or cannot show. If it exists, I call Calc, yield one frame, and then wait until IsCalculating is false. Only then are any sections written. Bishop still appears last in the document: I add it to the end of the sections array instead of keeping a separate block for it. The existing null and CanShow check already skips it when it is absent. This also means it gets the same screenshot, entries and sub-tab handling as every other section. Keeping a special case would mean writing that handling twice.

For depth, I move the entries-plus-sub-tabs work into a recursive helper. It writes a tab's entries and then, for each visible sub-tab, writes a header and calls itself. The title is passed down so headers build up as "Supports - Wall - Checks". Null sub-tabs and ones with CanShow false are still skipped at every level. Recursion depth follows the tab tree, which should be shallow and free of cycles; it is probably worth confirming that no tab lists an ancestor in its tabs. Screenshots stay at top-level sections only, the same as now.

A test should build a report for a project that has a support with walls. It should check three things: nested headers such as "Supports - <wall> - <sub>" appear, the wall checks show the Bishop factor of safety, and the Bishop section comes after Supports. A second case should check that when Bishop is null or hidden, the report still completes without it.